The survey UI tests for the parcel extended-attribute view each patch the sample on the fly to add a 地类图斑扩展属性 table with one record for parcel 2. Every test that needs that record should get it from the shared sample instead. The edit variant of the interactive extended-attribute query also needs the same start-up coverage as the read-only one.

Right now ExtendAttGridEditIsKeptForUpdateOrAppend calls EditedSample with a line rewriter. When it meets the 权利人扩展表 class line, it puts a 地类图斑扩展属性 class with 标识码 and 种植属性名称 fields in front, plus one row, 330102001000002 / 旱作. It then opens NewSample on that directory. ExtendAttViewShowsTheFocusedParcelsRecord carries the same block. This copy is fragile, and any new test needing parcel extended attributes would need it again. I'd rather the sample itself define that table and record. Both tests then call NewSample() or OpenScreen without a directory, and their comments say the sample's own table holds parcel 2's record. I still need to confirm the sample data really defines it. Otherwise both tests lose their data without any obvious sign of why.

On the start side, the job list wraps only SurveyToolOper.ExtendAttByIA. I'll wrap it and SurveyToolOper.ExtendAttByIA(编辑) in one loop. Both use the same setup (地类图斑 made the active layer) and report the map control's active tool. The expected-output table gets a matching entry for the edit job, with the tool expected to be SelectDataEx.